The training plan view crashes when a plan has fewer than two weekly plans: setting the "this week" and "next week" titles throws ArgumentOutOfRangeException. Plans with zero or one week should load normally, with titles applied only to the weeks that exist.

When trainingPlan is non-null, the code writes _thisWeek into WeeklyTrainingPlansUI[0].Title and _nextWeek into index 1 unconditionally, then assigns the list to WeeklyPlans. The existing comment already admits this assumes at least two entries, so an empty or single-week list throws before WeeklyPlans is ever set. I'll guard each assignment with a Count check against its own index, so a one-week plan still gets "this week" and an empty plan simply gets no titles. I prefer this to returning early on short lists, because the rest of the method, including assigning WeeklyPlans, should still run for those plans.

A test should pin down three cases. With zero weeks, no exception is thrown and WeeklyPlans is assigned. With one week, only index 0 gets _thisWeek. With two or more weeks, both titles are set as before.